Downloaded package archives in the PE builder are unpacked with a SevenZip wrapper, and that wrapper needs a native 7-Zip library shipped next to the app. Extraction should instead use a managed library, so that the build no longer depends on that native component. Unpacking should still keep folder paths and replace files that already exist.

Today ServiceFunctions unpacks a downloaded temp archive in its non-direct branch by creating a SevenZipExtractor on tempArchive and calling ExtractArchive(extractFolder). After that, PlaceDownloadCopies copies from extractFolder. The wrapper relies on a native 7z binary being present at run time. I plan to swap it for SharpCompress's ArchiveFactory.WriteToDirectory with ExtractionOptions. ExtractFullPath must be set to true, because without it the entries would be flattened and the relative paths that PlaceDownloadCopies expects would break. Overwrite must also be true, so that a re-run into the same folder does not fail.

The usings for MediaWriter and Shared.WinRE don't seem needed in this file any more, so I'll drop them along with SevenZip. I still need to check the project references and packaging, which probably also ship the 7z dll. A test should extract a small zip that has nested folders and confirm the structure is kept, and it should also extract a second time over existing files.